Speed limit functions do not read back the same values they write when the speed source has an offset. When writing, the lower limit and hysteresis are converted to raw integers using the inverse of the source scale plus the source offset. When reading, the raw value is only multiplied by the scale, so every reopened configuration on an offset source shows shifted limits and hysteresis. Reading a stored monitor should give back the engineering values that were entered, whatever the offset.

Right now the write path stores Lowerlimitvalue and Lowerhysteresisvalue through ConvertToInt with 1 / Scale and the source Offset, which comes to value / scale + offset. ReadFromContainer then sets limitB and hysteresis to the raw integer times Scale and never touches the offset. The comment above the write even admits that values only round-trip when the offset is zero. With Scale 0.5 and Offset 100, a raw value holds an extra 100 counts, so the read comes back 50 units too high.

The fix is to make the read the exact inverse of the write: subtract Offset from the raw value, then multiply by Scale, for both limitB and hysteresis. I am keeping hysteresis consistent with how it is actually written, offset included, so the read mirrors the write rather than reinterpreting it. limitA and alarmDelay stay 0, as they are now. With offset 0 the result is unchanged, so existing zero-offset sources behave the same. Values that are not exact multiples of the scale will probably lose a fraction in ConvertToInt, so only representable values round-trip exactly. Both comments should now describe the symmetric behaviour. Other limit functions that share this pattern, including any that read the upper side, still need a look.

For the test, the write cannot run headless because it looks up unit ids in a WPF ResourceDictionary. So I build a MonitoringInteger by hand with raw values computed as value / 0.5 + 100. Then I call ReadFromContainer on an uninitialized instance of each function type and assert that limitA, limitB and hysteresis come back as the entered values.